The method that finds a free alternative file name, such as "trace(2).s1p", uses locals named f, f2 and f3. Those names say nothing about what they hold, so the loop is hard to read and review. It should read clearly, and its behaviour must not change.

The method splits fileName into the name without its extension and the extension. It then tries "name(n)ext" for n from 2 upward and returns the first candidate that does not exist in directory. If none is free, it never reaches its FormatException, since n <= 2147483647 always holds for an int. The logic is fine. The trouble is that f, f2 and f3 make a reader work out which is the stem, which is the extension and which is the candidate being tried. I'll rename them to baseName, extension and candidate. I'm keeping the loop, the bounds, the interpolation format and the exception message as they are, because this is a readability change only and I don't want to touch behaviour.

All three are locals, so nothing outside the method needs to change. Existing tests should still pass unchanged. They are worth checking: the first free name should be "trace(2).s1p", a taken "(2)" should lead to "(3)", and a file name with no extension should give "trace(2)".